The paint shop has no way to sell decals. A car's decal list includes decals that carry a price, but nothing records whether the player has paid for one, so a priced decal is either unreachable or effectively free. We want each car to remember which decals were bought for it. Decals without a price should come with the car. A priced decal should be bought once, paid for from the player's resources, put on straight away, and still be owned after a restart. The profile screen also needs each owned car's best quarter mile time.

Right now PlayerCar keeps the current decal in a private currentDecalId, readable through GetCurrentDecalId, and nothing else about decals. ToSaveString writes colour, decal, decal colour, prompt counter, best times, delivery end and then one field per upgrade type. The saved-string constructor reads those fields back in the same order. There is no idea of ownership at all, and nothing on the car itself changes the decal. The new paint shop pane needs to ask whether the car owns a decal so it can show the buy button. It also needs to put on an owned decal and to buy one that isn't owned. bestTimes is private as well, which stops the profile pane from showing a car's best quarter time.

I'm keeping ownership per car because the decals come from the car's own CarData, looked up through Data.GetDecal. A free decal is treated as owned by checking that its price has no cost through HasAnyPrice. That means the list only holds decals that were actually paid for, and free ones never have to be written to the save. OwnsDecal combines the free check with the list. SetDecal changes currentDecalId and saves through CarManager. TryBuyDecal returns false in two cases: the decal is already owned, or PlayerData.TrySpendingResources turns down the price. Otherwise it records the purchase and calls SetDecal. The pane could have changed fields and saved on its own, as it already does for colours. But buying has to spend, record and save as one step, so that step belongs on the car.

For persistence I add the bought ids as one more comma-separated field after the upgrade fields, with the ids joined by spaces. When reading, empty entries are dropped, so an empty field gives an empty list. This relies on decal ids never containing a space or a comma, which I should confirm in the game data. The constructor now reads the index just past the last upgrade field. I still need to check how older saved strings without this field get loaded before they reach this code. Either CarManager deals with them or the read has to allow for the field being missing.

bestTimes becomes public so ProfilePane can read BestQuarterTime. The class summary and the constructor's comment should list the bought decals in the saved order.

Tests should cover these cases. A car with bought decals survives a round trip through ToSaveString and the constructor. A car with no bought decals also round-trips and comes back with an empty list. A free decal counts as owned without being bought. Buying a decal that is already owned returns false and spends nothing. When spending fails, the list and the current decal stay as they were. A successful purchase makes that decal the current one.